The list handed to AStarRoutePlanner.Initialize as the unwalkable set has a vague name in this class (values), in WorldPathFinding (r) and in PlayerMove_New (walksPointList). The PlayerMove_New comment even calls those cells walkable. Readers can misread which cells block movement, so the name and comment should state plainly that they are obstacles.

In PlayerMove, the setup loop fills a list called values with points whose State is HaveHousesFalg and whose Cover flag is false, puts every point into map, and passes values to aStarRoutePlanner.Initialize. The comment at that call already says it sets up the unwalkable nodes, so the list is the obstacle set. The name values doesn't say that. The sibling classes are worse: PlayerMove_New calls the same thing walksPointList, and its comment says State 1 cells are walkable, which contradicts what Initialize gets. I'm renaming the list to obstacles in all three places and fixing that comment.

This is purely a rename. The filter condition, the Cover check here, the copying into new IPoint instances, and the 16 by 16 grid all stay as they are, so path results should not change. A test only needs to confirm that a house cell that is not covered is still excluded from any planned route.